The knowledge graph part needs to display its numeric property values as text formatted by a CIMNumberFormat. This namespace has no internal way for it to ask the engine for that text. It needs one, so the formatted numbers match what the engine produces elsewhere.

This class already exposes thin internal wrappers such as InternalGetMapAsync, plus one that hands map definitions to the engine on the calling thread. It has nothing for number formatting. The engine's MapAuthoringService offers QueryFormattedStringFromNumberFormat, which takes the format as an XML string and a double. The knowledge graph part needs to reach it, so I'll add an internal method that serializes the CIMNumberFormat with ToXml and passes the value through. It runs synchronously on the caller's thread, like the neighbouring wrapper that hands map definitions to the engine, and does not spawn a task.

A null format should not throw here. I'll use numberFormat?.ToXml() so a null reaches the engine the same way QueryStringFromNumberFormat hands it over. What the engine then returns for null still needs a look. A test should check that a known format and value give the expected string, and that a null format behaves the same as it does through QueryStringFromNumberFormat.